Under Mono, editing a cell of the editable list view is broken in two ways. The text box for the cell sits under the list view's own windows, so the user can't see it. After Enter, the typed value is only taken over once focus happens to leave some other way. The editor should appear on top of the cell and commit at once.

Today the list view puts m_textBox (and m_combo) at the cell's bounds, in the list's own coordinates, as its own children. Under Mono the list view's internal windows cover its children, so the editor is hidden even though its Location matches the cell. The fix I want is to make the editor a sibling. I set its Parent to the list view's Parent, convert the cell location through screen coordinates into the parent's client space, and call BringToFront. If there is no Parent yet, I leave things as they are. The textbox's Location will then no longer be in list-view coordinates. The existing test will only pass if the list sits at the form's origin, so this still needs a look.

For committing, the key handler hides the text box, but Mono raises no Leave for a hidden control. So after hiding it I also give focus back to the list, which makes textBox_Leave run and take the value. The test helper then stops calling textBox_Leave by hand, which proves the key press alone commits the value. The test also checks that the form's GetChildAtPoint just inside the cell returns the text box.